The language helper class in Spitfire.Utilities is cluttered. Every Set and Is method for Polish, Chinese, Somalian, Kurdish, Farsi, Urdu, Punjabi, Gujarati and Bangali casts the AppSettings value to Object before passing it to DataGuard.GetSafeValue. These casts add noise and draw redundant-cast warnings. They also make the repeated blocks harder to read and compare. The same kind of tidying is going on in nearby utility and mapping code. I want these calls cleaned up without changing which country and language IDs get set, or how the Is checks compare them.

Each language has a pair of methods. Methods such as SetPolish and SetUrdu read a country key and a language key from ConfigurationManager.AppSettings. They pass each value through DataGuard.GetSafeValue with a fallback of 1 and assign the results to CheckinContext.Current.CountryId and LanguageId. The matching Is methods, such as IsPolish and IsUrdu, read the same keys with a fallback of 99. They return true only when both current IDs match. Every one of these calls first casts the config value to Object. Across nine languages that comes to thirty-six identical casts.

The AppSettings indexer already returns a string, and a string converts to Object implicitly. So the cast adds nothing when GetSafeValue has a single parameter of type object. It only makes the lines longer and trips the redundant-cast analysis. I plan to drop the cast everywhere in this file and change nothing else. The same keys and the same fallbacks of 1 and 99 stay. The comparisons and the structure of each method stay as they are.

The one real risk is overload resolution. If DataGuard has another GetSafeValue overload whose first parameter is a string, removing the cast would switch these calls to it. That overload might parse or treat empty values differently. Before I make the edit I need to check DataGuard's overloads. If only an object-taking generic form fits, the change is purely cosmetic. If a string overload exists, I need to confirm that it behaves the same for a missing key (null), an empty string and a non-numeric value. Each of those cases must still produce the fallback. A related point is the generic type inferred from the fallback argument. That type comes from the int literal and does not depend on the cast, so it should not shift.

I am not considering folding the repeated pairs into a shared helper keyed by a country and language prefix, even though the code's shape invites it. That would be a bigger refactor, and it would mix a behavioural restructuring into what should be a no-op cleanup. Keeping the edit to cast removal keeps the review trivial. The same spirit applies to the related clean-ups elsewhere. The mapping class loses its (object) casts before as string. The check-in time utility loses its casts on IStorage.Get results, and the local variable that holds IClinicLocationService is renamed to clinicLocationService, because calling it appointmentService was misleading. None of those is meant to change behaviour either.

In the mapping class, as string on an unconstrained T compiles without going through object first. In the storage code, the cast can only be dropped if Get<T> already returns T. Both are worth a quick compile check. The mapping class still casts the result back through object to T when it returns, and that cast stays.

A test should pin down that each Set method produces the configured IDs when the keys are present and falls back to 1 when a key is absent. It should also confirm that each Is method returns true right after its own Set call. When the keys are missing, the fallbacks differ, 1 set against 99 checked, so the Is method should return false; that behaviour should be recorded as it is. Covering one language thoroughly and spot-checking the rest would catch any change in overload binding.